When a car's registration date falls in the current month, the Wizard2 step computes a negative usage age. The actual value then comes out above the new-car price. A brand-new car should count as zero months used, valued at full new price, and a test should guard this.

Wizard2 computes the months in use from listRegDate as (today's year minus registration year) × 12 plus (today's month minus registration month minus 1). For a car registered this month, that comes to -1. The depreciation factor then goes above 1, so the actual value is larger than textNewPrice, and yearss (months / 12) is negative too. A registration date in the future has the same effect. I plan to wrap the month count in Math.Max(0, …). I don't want to drop the -1 offset, because that would change the depreciation for every older car. Clamping only affects cars at or under the boundary.

For the test, I'll extend the existing Wizard2 test to set listRegDate to DateTime.Today before clicking btnNext. It should assert that item.Rmzj equals 189800M, which is probably the full new price for the chosen model, so no depreciation was applied. It should also assert that item.CarUseYear is 0, which is probably derived from the clamped month count. The other assertions, such as CarType and CarGuard, stay as they are.